Converters such as ObjectFileFromSerializeConverter can only be built with a package, a database import manager and import arguments. That prevents creating them ahead of an import, for example by a registry or factory. They should be constructible without those arguments, keeping their existing behaviour.

Today ObjectFileFromSerializeConverter has a single constructor that takes a SerializablePackage, an ImportManager and ImportArgs and passes them to ManagedByTwoWithParentEntityFromSerializeConverter. Nothing can create the converter before those objects exist. I am adding a public parameterless constructor here, as in the sibling converters. The base chain needs a matching accessible parameterless constructor. ShipJournalWithParentFromSerializeConverter gets a protected one, and I still need to check ManagedByTwoWithParentEntityFromSerializeConverter and the classes above it.

The short name ImportManager probably now clashes with another type reachable through this file's usings, probably one in the ImportExport namespaces. I pin it with an alias to DBServices.EI.Import.ImportManager instead of renaming either class. That keeps the constructor signature readable and leaves callers unchanged. A test should build the converter with no arguments and confirm the three-argument path still works. Any state the full constructor sets up has to be supplied before conversion runs, and that needs checking.